The drawing preview applies the user's drawing settings (crosshair, background and other colours, plus the mouse-wheel zoom scale) through a colour palette property and a raw user settings lookup that no longer match the rest of the code. The preview should read every setting, including the zoom scale, through the same drawing settings source so it behaves like the main drawing.

Right now the preview block builds one vdColor and gives it a palette through LoadDrawingPalette, so FromString can resolve names to SystemColor. It then reads each colour through SettingsUtilities.DrawingSettings.GetUserDrawingSetting. The zoom scale is the odd one out: it indexes SettingsPaths.User["MWZoomScale"] directly. Other files in this update move settings reads onto the same accessors, for example ShowLayoutTabs moves to GetUserDrawingSetting. So I'll assign the palette through the Palette property and read MWZoomScale through GetUserDrawingSetting as well. That leaves one source for everything the preview applies, rather than keeping a second path that could drift.

The failure mode stays the same. If the setting comes back null, ToString throws inside the try, the empty catch swallows it, and Redraw is skipped. I'll reword the comment so it names the setting instead of the old lookup, but I won't change that behaviour here. A test should check that the preview's ZoomWindowScale follows the MWZoomScale user drawing setting, and that colour strings still resolve through the assigned palette.